The ParticleSystem property-getter blocks name their cast input `x`, which tells a reader nothing in code that is otherwise self-describing. The local in the audio getter, and in its sibling getters, should get a name that says what it holds, so the blocks read clearly and consistently. Behaviour must not change.

Right now `In()` casts `ParticleSystemIn.Value` with `as` to a local called `x`. A missing input and a wrong-typed input both become null through that cast. When `x` is null, the block sets `errorMessage` to "ParticleSystem is NULL" and fires the Error trigger. Otherwise it copies `x.audio` into `audioOut` and fires the default trigger. The logic is fine; the only problem is the meaningless name. I'll rename it to `particleSystem` to match the declared type. I'm keeping the `as` cast, the null check and the message text as they are, because changing any of them would change behaviour. That includes Unity's overloaded `==`, which some sibling comments say also routes destroyed components to the Error exit.

The sibling getters (tag, hingeJoint, guiText, name, collider, particleSystem, gameObject, networkView, hideFlags and probably others) use the same pattern. I'll rename them all the same way so the family stays uniform. In the `particleSystem.particleSystem` getter the name reads oddly but still compiles, since one is a local and the other a member. There is nothing new to test. Existing tests should keep passing, and they should still pin down three things: the null input, the wrong-typed input, and the value copied out.